Controls that translate their labels subscribe to the shared resource manager's language notifications and never unsubscribe. Discarded controls therefore stay referenced and keep being updated for as long as that manager lives. Each control should follow language changes only while it is loaded, and release its subscription once it is unloaded.

Right now the constructor attaches UpdateLanguage to Translator.ResourceMngr.NotifyObservers and runs it once. The comment even says the handler stays subscribed for the manager's lifetime. Because that manager is shared and long-lived, its delegate list holds every control ever built. They can't be collected, and each language switch updates controls nobody sees. A finalizer or IDisposable won't help, since nothing in a WPF tree reliably calls Dispose. Loaded and Unloaded are the lifecycle hooks the control actually gets, so I'll detach on Unloaded and re-attach on Loaded. The same pattern has to go into every other control that subscribes to updateLanguageStrings.

There are two edge cases. First, the constructor subscribes and Loaded then fires, and a control can also be loaded again after being unloaded. So on Loaded I remove the handler before adding it, which keeps exactly one subscription. Second, while a control is unloaded it misses language changes, so Loaded calls UpdateLanguage again to catch up. A test should check three things: after load and unload, a language change no longer reaches the control. After reload, the control shows the current language. Repeated loads produce only one update per change.